In the backup test class, the reflection helper that fetches a private field of FL_BACKUP takes an FL_BACKUP instance that it never uses. It only looks the field up on the type. Every caller has to pass the form object twice, once to the helper and once to SetValue or GetValue. That is noise, and it wrongly suggests the lookup depends on the instance. I want the helper to need only the field name, and every call site in the test class simplified to match. Test behaviour must not change.

Right now the shared helper Field takes an FL_BACKUP F and a Name. Its body only calls GetType(FL_BACKUP).GetField(Name, NonPublic Or Instance). F is never read, so the returned FieldInfo is the same whatever instance is passed. The callers then repeat the instance where it actually matters, in SetValue(F, ...) or GetValue(F). So the first argument is unused and misleading. Anyone reading Field(F, "Mb").GetValue(F) could think the helper binds to F in some way.

The fix is to drop the unused parameter and keep the lookup on the type. I could instead make the helper use F by calling F.GetType(), or have it return the value directly. F.GetType() would only matter if a subclass were ever passed, and nothing here does that. A value-returning helper would not cover the SetValue calls in Run, so I would need two helpers. Keeping it as a pure FieldInfo lookup by name is the smallest change and keeps both set and get uses working the same way.

Every call site has to be updated. In Run these are the FileName and IsRestored setters and the Mb getter. Two later tests also call it: one checks that Mb's LastError is Nothing after a successful restore, and the other checks that LastError's message contains "missing". These are the only places in this class I know of. Any other test file that has its own copy of a similar helper is separate and I would need to check it on its own. The binding flags and field names stay the same, so the lookups behave exactly as before. No new test is needed. The existing tests passing unchanged is the check that the refactor did not change behaviour. If a field name were wrong, GetField would return Nothing and the call would fail with a null reference, the same as it does today.